The asset register tests do not cover two things people use on the A001 screen. Attaching a photo should shrink a large picture and store it with the asset as a JPEG. The group search panel should find asset groups by part of their description. Nothing guards either behaviour today. The search test also cannot be written yet: the shared Click helper fails on buttons inside the drop-down search panel, because that panel does not belong to a form. Click needs to work there too, so these behaviours can be checked before anyone touches them.

The Click helper in the Screens module copies what a mouse does. It selects the button, then gets the form's ActiveControl and walks down through nested ContainerControls to find the control that currently has focus, so that a control which refuses to give up focus can cancel the click. All of this depends on button.FindForm() returning a form. The search drop-down on A001 is probably shown as a separate panel that is not parented to the form, so FindForm() returns Nothing and the helper throws before the click happens.

I could make the tests call PerformClick directly on those buttons. I would rather keep tests going through Click, so the fix belongs in the helper: if the button has no form, call PerformClick and return. There is no focus chain to respect in that case, because the panel has no focus of its own to give up. Buttons that do sit on a form keep the existing path, so no current test should change behaviour. Opening the drop-down itself still uses PerformClick on the first Button inside BtnSearixteVanGroup. I find that control through its Controls collection, which is awkward but is the only handle I have on it.

The photo test writes a blank 1200 by 1200 PNG to the temp folder. It answers the file dialog with that file through ChooseFileWhenAsked, clicks ImageBox1.BtnOpen, and then saves the asset 01TA000001-0003. It should check three things: the only message is the usual save confirmation, the PHOTO_ASSET bytes decode to exactly 600 by 600, and the stored RawFormat is JPEG. Those checks show that the shrink and the format conversion happen on the way into the database, not just on screen. I dispose the answer right after the open click so the dialog hook does not leak into the save.

The search test types "rint" into TbxAssetGroupDesc, runs the search, and collects the ASSET_GROUP values from DataTable1. I keep only the codes that start with "TA" so that any other groups present do not affect the result. It expects only TA000002, which probably means the seed gives that group a description containing "rint" and gives TA000001 one that does not. I should check Seed to confirm this before relying on it.